When a promotion's segments overlap, a level that is reachable through more than one segment ends up in the participating-levels table more than once. Elsewhere in the payment-forms code, setting a primary key on cod_nivel_segmento then throws, so overlapping segments effectively cannot be used. Each level should appear once no matter how many segments reach it. Separately, products with an empty price list should be treated as using the principal list.

In this file, the loop over dtSegmentosParticipantes filters dtNiveles for each segment and imports every resulting row of dtAux2 into dtNivelesAux. It does not check whether that level was already imported through an earlier segment. Two segments that share a leaf therefore produce duplicate rows keyed by the same cod_nivel_segmento. The sibling code paths do the same, and one of them sets a primary key on that column, which fails on duplicates.

I will keep a HashSet<string> of cod_nivel_segmento values that have been seen, created once before the segment loop, and import a row only when Add returns true. That is a single membership check per row and leaves the existing loops unchanged. A DefaultView.ToTable(true) distinct call would compare all columns, not only cod_nivel_segmento, and Select-based lookups on dtNivelesAux would cost more than this. The first occurrence wins. That is fine only if duplicate rows for one code carry identical values, which I expect because they come from the same dtNiveles row, but this is worth confirming. The two other files get the same guard, and their comments are updated to say overlap is now allowed.

Unrelated but in the same pass: the price-list check compares ToString() against null, which can never be true for a DataRow field, so an empty value falls through to the non-principal branch. I will compare with "" instead, matching the promotional check just above. Tests should cover two overlapping segments (each level appears once, no key exception) and a product with an empty pro_lista_precio that is filtered on PRI offices.